Setting the replace-entire-reference-pans flag to something that is not a boolean makes the DSC and SDT handlers throw instead of answering the caller with INVALID_PARAMETER. Also, in DSC, when a merge error follows a reference merge, the tray is left unsaved. Both need fixing.

When the flag is present and non-null, the handler calls Convert.ToBoolean on the raw InfoEx value. The comment says outright that this throws when the value cannot be converted. So a caller who sends something like an unparseable string gets an exception instead of a structured reply. I want to catch that case, write ErrorCode "INVALID_PARAMETER" and ErrorMessage "Replace flag must be a boolean." into request.InfoEx, and return true. That matches how errors are reported through InfoEx. The SDT handler has the same conversion and needs the same guard so both instruments answer the same way. A missing or null flag still defaults to replacing the whole table. Tests should cover an unconvertible value, a valid "true"/"false", and an absent flag.

Separately, the merge error path copies mergeErr and mergeMsg and returns early. When mergedRef is set, the reference has probably already been merged into testService.Tray. Returning without base.SaveTray leaves that change unpersisted, so I save before returning, but only in that case. A test should check that the tray gets saved on a merge error exactly when mergedRef is true.